The relation dialog ("Beziehung") in the Easymap view editor has no test that guards its layout. Its rows are the two tables, the two key columns, the index type and the three join modes. Nothing checks that they stand one under the other, stay inside the page, keep clear of each other, and carry readable label and option texts. A layout regression could leave the dialog cramped, clipped or blank, and nobody would notice until a user opened it. I want a test that opens the dialog the way the editor does and pins down that arrangement. It should use the same two sample tables as the existing relation join test.

The test class already has a fact, ARelationInTheRelationDialogsPresetModeJoinsEachMatchingPairOnce, that builds the issue's Filialen and Regionen tables inline. It wraps them in DataSources under a DefaultView and creates an EMViewEditorHost through Activator.CreateInstance, because that constructor is non-public. It then adds both SourceItems to SelectedSourceItems, adds a relation in PageEditRelation's preset mode and checks the joined rows. Nothing in the class shows the relation dialog itself, so its on-screen arrangement goes untested.

The new test needs exactly the same two tables in an editor host. Copying the setup would be wasteful, so I move it into a static helper that returns the DefaultViewEditorHost and hands back the left and right SourceItems through out parameters. The layout test discards them, and the join test keeps them for its Relation and AddColumnDefinition calls. The join test used to read the local `view`, which now lives inside the helper, so it reads host.View.GetList() instead. I am assuming host.View returns the view passed to the constructor; that probably holds, but it needs a look. I also import System.Drawing and the Views.Editors namespace so the fully qualified DefaultViewEditorHost, Relation and PageEditRelation names become short.

The layout test should open the dialog the way the editor does for a new relation, following JoinedTableControl.EditRelation's steps. I would rather reproduce those few steps than drive JoinedTableControl, which would pull in far more UI. The steps are: get a WizardPage from host.CreateRelationEditor(), set a fresh Relation and New = true through IRelationEditor, put the page into a tabbed WizardDialog titled with the page's Caption, show it, and pump Application.DoEvents so the layout actually runs. Without showing the dialog, sizes and positions would be the designer defaults and would prove nothing.

For the checks, I collect the page's direct children and flatten one level of Panels, since the controls may be grouped in panels. I map each control's origin into page coordinates through PointToScreen and PointToClient, so nesting does not matter, and order the controls by Y. Every control's rectangle must lie within page.ClientRectangle, and no two rectangles may intersect. The failure messages carry names and bounds so a broken layout is diagnosable from the output.

Then I pin the order. Leaving labels aside, the named controls must come out top to bottom as cmbLeftTable, cmbRightTable, cmbLeftColumn, cmbRightColumn, cmbIndexType, radioFull, radioLeft, radioRight. This does not mean each control sits on its own row; OrderBy is stable, so two controls with equal Y keep their collection order, and a side-by-side layout could still pass. Every Label and RadioButton must have non-empty text, and the wizard title must equal "Beziehung", which shows the page caption reaches the dialog.

There are a few edge cases. Panels nested more than one level deep would be missed. A label that should not exist would only be caught if it lies outside the page, overlaps something or has empty text. Because the test really shows a window, it needs a desktop session, and the dialog is disposed in a using block so it does not linger. No production code changes are needed for this; if the existing layout fails these assertions, fixing the dialog is the follow-up.